When several spawn requests for the same prefab are pending, the first object that finishes spawning fires every queued callback for that name, and later spawns find nothing. Each callback should receive its own spawned object, in request order.

Today CallCallback looks up the callback list in spawnCallback, keyed by the spawned object's name with the clone suffix removed. It invokes every callback in that list with the one spawnedGo, then clears the list and removes the key. If two requests for the same prefab are pending, both callers get the first instance. When the second instance arrives, its key is already gone, and the indexer would probably throw.

I want the callbacks treated as a FIFO queue per key. I compute the key once, take the first callback, remove it, and drop the key only when the list becomes empty. I invoke the callback last, so a callback that queues a new spawn of the same prefab sees a consistent dictionary. This assumes spawns complete in request order; that still needs a look. A test should spawn the same prefab twice and check that each callback runs once with a distinct instance.